GameForm carries two alias constants, STATE_TOWN for STATE_MAIN and TZ_NIGHTBASE for TIME_ZONE_COLOR_MAP, so the same state and time-zone color index go by two names. Callers should use the canonical names, and the duplicate aliases should go away so each value has one name.

This part of GameForm declares the callback delegates, the facility and present checks, photo mode and the frame-rate boost. It also declares two constants that only rename existing ones: STATE_TOWN equals STATE_MAIN, and TZ_NIGHTBASE equals TIME_ZONE_COLOR_MAP, documented as the time-zone color the night color is based on. Because of these aliases, readers meet the same value under two names and have to check that they match. I am removing both aliases and rewording the header comment so it no longer mentions constants kept under alternate names.

Each reference has to move to the canonical name first. TrainManager indexes timeZoneColors_ with GameForm.TZ_NIGHTBASE when it computes the carriage background color, so that becomes GameForm.TIME_ZONE_COLOR_MAP. The value is the same, so the color does not change. I still need to search the project for any other users of STATE_TOWN or TZ_NIGHTBASE. A clean build is the real check, since a leftover reference will fail to compile. Behaviour stays the same because both aliases held exactly the same values as the names that replace them.